The sale view's context class keeps its state in backing fields with meaningless names such as ffz, fga, fgb, fgc and fgd. Nobody reading the property accessors can tell which field holds the validation requirements form, the current or original sale product, the vehicle, or the parent wizard context. We want descriptive field names so the class is readable and safe to maintain, with no change in behaviour.

Each public property here (CurrentValidationReqs, CurrentSaleProduct, OriginalSaleProduct, CurrentSaleVehicle, ParentWizContext) is a plain pass-through to one private field. The getters return the field and the setters store the value with no null check or notification. The trouble is only the field names. Nothing in ffz or fgb tells you what they hold, so the existing comments have to explain, for example, that the original product has its own field and is not touched when the current product is set. I'll rename the fields by role: mvvmConfigDO for the requirements form, mvvmDOSaleProduct and mvvmDOSaleProductResult for the current and original product, mvvmDOSaleVehicle for the vehicle, and wizardContext for the parent wizard. Converting to auto-properties would also work, but keeping explicit fields means their declarations and any direct uses elsewhere in the class keep working once renamed.

Accessor semantics stay exactly as they are. There is still no null guard and no change notification, and the existing comments stay in place. What also has to change is the field declarations, and every other direct reference to the old names, probably in other parts of this class or its partials. A missed one shows up as a compile error. A test should confirm that each property round-trips its value and that setting CurrentSaleProduct leaves OriginalSaleProduct unchanged.